The sequence logo analysis builds its result in a roundabout way. AnalyzeData hands off to a separate computation that fills a private holder whose fields copy SequenceLogoResult's constructor arguments one for one, and then unpacks it again. I want the analysis to build its result directly, behaving exactly as before, so there is one straightforward path to read and maintain.

Right now AnalyzeData does no work itself. It calls the internal static Compute, which checks the "Sequence windows" choice against mdata.StringColumnCount, computes the frequencies, entropy-based scales, p-values and sums, and packs them into the internal Logos class along with the heading "Sequence logos: " plus the chosen category column's name. AnalyzeData then returns null if Compute returned null, or else passes each Logos field straight into SequenceLogoResult. Logos adds nothing: it repeats the constructor's parameter list and forces every field through an extra step. I'll move Compute's body into AnalyzeData and have it build SequenceLogoResult from the local arrays with the same heading, then drop Logos and Compute.

The early exits keep working unchanged. Each one sets processInfo.ErrString and returns null, and null is still valid for IAnalysisResult, so callers see the same outcome for bad parameters or data. The risk is anything else that calls Compute or names Logos, probably a test, since both are internal. That still needs a look, and any such caller should go through AnalyzeData instead. A test should check two things. First, an out-of-range sequence column index gives null with ErrString set. Second, valid data gives a result whose heading is "Sequence logos: " followed by the category column's name.